Exporting an exam from the exam tree can go wrong. The suggested file name and the exam that gets exported follow whatever tree node is selected. If that node is not the exam itself, or nothing is selected, the wrong content is exported or the command fails. Export should always cover the exam currently being worked on.

In tBtnOutport_Click the default file name comes from tvExam.SelectedNode.Text. The exam key passed to BLL.ExamLogic.ExportExam comes from tvExam.SelectedNode.Tag. That only works when the selected node is the exam node. The tree probably also holds child nodes such as rooms or sessions. With one of those selected, the name and Tag belong to something else, and ExportExam gets a key that is not an exam id. With no selection, SelectedNode is null and the handler throws before the dialog opens. The form already tracks ExamName and ExamId for the current exam, so I'll read both values from there instead of walking up the tree at click time.

I still need to check where ExamId and ExamName are set. They must be updated on every selection change, and they must be empty or guarded before any exam is chosen. A test should select a child node under an exam, run the export, and assert two things: the exported package carries that exam's id, and the suggested file name is the exam's name.